Saving dyspraxia assessment answers for an evaluation replaces the old rows with new ones, but the replacement is not all-or-nothing. If one insert fails partway, the old answers may already be gone while only some new ones are saved. The save should either fully apply or leave the previous answers untouched.

Right now the save method builds one batch for SqlDbHelper.ExecuteNonQuery. It starts with a DELETE from dbo.DyspraxiaAssessmentAnswer for @EvalId and then adds one INSERT per item, each using numbered parameters such as @ModuleCode{i}, @Score{i} and @Remark{i}. The comment already says the delete has to come first. Nothing wraps these statements in a transaction, though. SQL Server does not abort a batch on many statement-level errors, so a bad row (a constraint violation, for example) can leave the delete done and only some of the inserts committed.

I want to wrap the batch in the SQL text itself: "SET XACT_ABORT ON; BEGIN TRAN;" before the delete and "COMMIT TRAN;" after the last insert. With XACT_ABORT on, any runtime error rolls back the whole transaction and the exception still reaches the caller. I prefer this to opening a SqlTransaction in C# because SqlDbHelper probably doesn't expose one, and the sibling answer repositories are getting the same wrapper. An empty list still works: it deletes and commits. A test should force one insert to fail and check that the old answers are still there.